The paging helper behind ListWorkflows and the network workflow list is forced to assign its "more items remain" flag on every path, even when it returns no list at all. Callers already start that flag at false. I want the helper to leave the caller's starting value alone unless it actually builds a page. Both list requests must keep their current NotFound and NextPage answers.

Right now both list handlers declare a local flag (remainLists and remainLists2), set it to false, and pass it to WorkflowUtil.GetMatchedItems as an out argument. A non-null result goes into a ListWorkflowsResponse whose NextPage carries that flag. A null result is answered as NotFound. Because the parameter is out, the compiler makes GetMatchedItems assign it on every exit, including early returns where no page exists. So the callers' false setting does nothing, and the helper has to invent a value it has no reason to compute. Turning the parameter into ref lets the caller's value pass through unless the helper sets it. Callers already initialize the flag, which ref requires, so both call sites only swap out for ref. I also update the two nearby comments that still say "out".

The helper's signature changes at the same time. Any other callers of GetMatchedItems in the project will stop compiling until they switch too, so I still need to search for them. The null path stays the same: the flag is never read there, and the response is still NotFound. A test should cover three cases: a request that leaves items after the page gets NextPage true, the final page gets NextPage false, and a start index past the end gets NotFound. The same three cases should be checked for the network list handler.